In the private UpdateDomain helper, the local holding the outgoing UpdateDomain request is named `data`. That reads like a raw byte payload when it is really a packet object. Rename it so the helper is easier to read, with no change in behaviour.

Right now UpdateDomain(destinationAddress, index, newAddress) builds an UpdateDomain instance. It passes the current KeyLon only when IsCryptoEnable is true, and null otherwise. It logs the change, then hands the object to SendQueryAndGetReply and returns that call's result. The local is called `data`. In code that also has a `byte[] reply` beside it, that name suggests a byte buffer rather than a typed request. Calling it `packet` says what it is and matches what it is passed as.

This is a rename of one local inside one method, so nothing outside it has to change. The constructor arguments, the log message, the discarded `reply` and the return value all stay the same. I'll leave the public UpdateDomain(int, IAddres) overload alone. No new test is needed. Any existing test that sends a domain update and checks the reply, with crypto on and off, should still pass unchanged.